The main form keeps its timing stopwatch in a field called just `s`, and that name is used all over the form's code. It shows up in the status grid, in the WORKING progress messages, in the list-to-IN conversion's seconds readout and in the start/stop/reset around every conversion. A one-letter field is hard to search for and easy to mistake for a local variable. The field should have a descriptive name everywhere the form touches it. The timing behaviour and the messages the user sees must not change at all.

Right now the form declares `Stopwatch s` and creates it in the constructor. It is reset in the reset routine and stopped in the conversion's finally block. The menu handlers and `otherLaunch` start it only when it isn't already running, while `unlimitedColumnsToolStripMenuItem_Click` starts it without that check. The button handler restarts it and then fills the status grid from `getStatusTable`, which reads `ElapsedMilliseconds`. The list conversion resets the stopwatch if it is running, starts it, and prints whole seconds. The progress handler prints the raw milliseconds next to the tick count. None of that is wrong. The only problem is the name, which is impossible to grep for and reads like a throwaway local.

I'll rename the field to `stopwatch`, which says what it is and matches the type. I'm deliberately making this a pure rename. The class is partial and spread over several files, so every use has to change together or the build breaks: the declaration and constructor, the reset and finally blocks, the progress handler, the menu handlers, `otherLaunch`, the list conversion, `getStatusTable` and the restart in the button handler. I want to keep the quirks exactly as they are, including the `IsRunning == true` comparison, the integer division that turns 1,999 ms into 1 s, and the inconsistent start-if-not-running checks. Changing any of those belongs in a separate piece of work.

There's no behaviour to test beyond a clean build, since the compiler will catch any reference I miss. I'll also search for any designer or other partial file that might still say `s.` so nothing is left behind. A quick manual run of a conversion and of the list-to-IN path should show the same millisecond and seconds output as before.